In XParamCalc, the local that holds the top half of the contact-line X fraction has an unclear name, skauarX. That makes the formula hard to check against the bevel gear standard. It should read plainly as the numerator, with behaviour unchanged.

XParamCalc builds one expression from fContactLineDistance, betaVbAngleVirtual, gammaAngle, gvaLengthOfPathOfContactVirtual and bveffEffectiveFaceWidthVirtual, with plusminus picking the sign. It stores that value in skauarX. When denominator is non-zero it divides skauarX by denominator and returns 0 if the result is negative. When denominator is zero it returns 0 if skauarX is negative and otherwise returns bveffEffectiveFaceWidthVirtual. The name skauarX is unclear and says nothing about its role. The existing comment about the zero-denominator branch already refers to "the numerator", so I'm renaming the local to numerator to match the comment and the division it feeds.

This is purely a rename: the expression, the comparisons against 0 and both return paths stay as they are, and the variable is local, so nothing outside the method changes. The same cleanup in the calling code renames obj to characteristics, but that is separate from this method. Any existing test of XParamCalc should pass without edits. Still worth pinning: a negative numerator with zero denominator gives 0, and a non-negative one gives the face width.